The DOCX comparison entry points still build their "no options" null pointer with `new System.IntPtr(0)`. That is a noisier way of writing the same value than the idiomatic form, and it is fully qualified even though `IntPtr` is used unqualified right beside it. I want these calls tidied so the default-options case reads clearly and matches the rest of the wrapper code, with no change in behaviour.

Both the path-based and the Filter-based compare methods build a `NORTEZO_OptionBase` from either `options.GetInternalObj().mp_obj` or, when options is null, a freshly constructed `new System.IntPtr(0)`. That zero pointer is how the engine learns it should use defaults. The Filter overload already starts `__ret` at `IntPtr.Zero`, so the two styles sit side by side in the same method. `IntPtr.Zero` is the same zero value, so switching to it in both ternaries leaves the engine seeing exactly the same argument. It also drops the redundant `System.` qualifier, which the unqualified `IntPtr` nearby suggests is unnecessary.

I'm doing the same kind of readability cleanup in the option classes. There, `SetBatchSize` stops casting its int to double before `PutNumber`. That presumably relies on the implicit int-to-double conversion or an overload, which I should confirm. Nothing here changes disposal or the REX error path. A test should still call each compare overload with a null options object and check that defaults apply and a result comes back. It should also pass a real options object to confirm its pointer is forwarded.